The online scene builders (Menu, Lobby, Game) carry their own copy of the menu scene's singleton setup, and the Game scene rebuilds the round's GameFactory and prefabs by hand. These copies can quietly drift from the menu scene's setup. Every scene should build the same singletons and the same round factory from one place, so the scenes stay consistent.

Right now the menu scene's private Singletons() creates LSApplication, AyEZGUI, MusicPlayer with its clips, BackendDispatcher and the rest. It then also creates the GameObjectFactory singleton and a "GameFactory" object with a NetworkView and a GameFactory, and fills both through Prefabs.Fill. The online builder has its own private Singletons() with nearly the same list, though in a different order, and its own Single<T>. Its Game() repeats the factory wiring, though not line for line. Any change to one copy has to be mirrored in the other by hand.

I'll split the menu scene's method in two. Singletons() keeps only the true singletons and becomes internal. A new internal Factories() builds the GameFactory with its prefabs and returns it, so Game() can post StartGame on it. Build() calls both, so the menu scene behaves as before. Menu and Lobby need the singletons but not a round factory, which is why the factory can't stay inside Singletons(). The online builder then drops its own Singletons() and Single<T> and calls into the menu scene instead. Each scene holds the singletons, and on reload the first of each probably survives. A test should check that the Game scene gets a filled factory and starts a round, that Menu and Lobby still come up with their singletons, and that the menu scene still gets its factory.